The validation code for copy/move operations is hard to follow and inconsistent. Its helpers carry names that say nothing about what they do, or that suggest behaviour they do not have: one looks like it throws an exception, but callers keep running and return a failure result right after it. Localized messages are also looked up two ways: some by the settings id, others by culture. I want the validators to read clearly and to localize every message by culture in the same way. Error codes, message templates and validation outcomes must stay exactly as they are.

In this file, the target validation checks open with a guard call named Contract(). They report problems through Throw(code, …). The list-type check and the file-URL-length check get their message text from CopyMoveResources.GetString(key, Settings.Id). The name Throw is misleading. In ValidateTargetListType the call is followed by return false, and in the URL-length check by return FileValidationResult.Error. The batch checks for blocked, locked, checked-out, in-place-record and duplicate files call it in sequence, one after another. So it records an error and does not abort. Contract() is just as vague: it is probably a state guard making sure a validation pass is running.

Other validators already use clearer names. The publishing-page validator calls base.AddError(260, message), and the resource lookups there go through Resources.Format(key, culture, …). The same cleanup is under way next door. JB() becomes EnsureValidating(), JB(code, message) becomes AddError, and AB(code, warning) becomes AddWarning. Opaque members like base.JB.Web become TargetContext.Web, and JB.H becomes Request.Culture or Request.Operation. I want this file to match: Contract() becomes EnsureValidating(), and every Throw overload becomes AddError. I would rather rename than wrap the old names in aliases, because aliases would leave two vocabularies for the same thing. The resource lookup should also go through Resources.Format with Settings.Culture, so that all messages are localized by culture instead of by a settings id.

The overloads need care. Besides AddError(code, message), this file uses a form that takes a list of locked files plus a singular and a plural template key, and a form that takes a single warning plus one template key (code 301, missing required field). Those overloads have to exist under the new name with the same behaviour. That probably means they live on the shared validator base and also need renaming there; I still need to check that. The duplicate-target case passes the same key for both the singular and the plural template, and I keep that as it is. For the URL-length message, Resources.Format is called without format arguments and returns the template, and String.Format then fills in the URL. I have to confirm that Resources.Format with no extra arguments leaves the placeholders intact rather than trying to format them.

Everything else stays put: the error codes 232, 230, 258, 221, 240, 241, 242, 249 and 301, the check that the target URL length is greater than 260, the Clear() calls that run after each batch is reported, and the return values. Settings.Culture has to be valid wherever Settings.Id was used before; if it can be null, the fallback culture used by Resources.Format decides which language the user sees. Callers elsewhere that still use Contract, Throw or CopyMoveResources will stop compiling, so I will find and update them. I also need to check whether CopyMoveResources can be retired afterwards.

Tests should show the behaviour is unchanged. A target list of the wrong base type should record error 232 and return false. A target URL longer than 260 characters should record 230 with the URL put into the localized template. Each locked-file category should produce one entry with the right code and the singular or plural template depending on how many files it holds. Duplicate targets should produce 249 only when more than one file maps to a key. A test should also confirm that messages come out in the culture set in Settings.